When the execution hotkey is pressed with several living peds nearby, the mod grabs whichever one the nearby-ped search happens to list first, and that is often not the closest one. The hotkey should target the nearest living ped. Also, the radius argument passed to the lookup is currently ignored and should be honoured.

Right now `GetClosestAlivePed` loops over `World.GetNearbyPeds` with a hard-coded 4.0f. It returns the first ped that is non-null, exists and is alive, so the caller's `radius` never matters, and the list order decides the victim. The hotkey handler already passes 4.0f, so passing `radius` through keeps its behaviour. The stale comment there about the unused argument has to go. Rather than sorting the list, I keep one running `closest` and swap it whenever a living ped is nearer to the player by `Vector3.Distance`. When nothing qualifies, the method still returns null.

The test places a farther ped at (0, 3.5, 0) and a nearer one at (-1, 1, 0). A 1 m radius should find nobody, which shows the radius is honoured. After pressing J, the nearer ped's health should drop to 1 and the farther one should stay at 200, which pins down nearest-first selection.